The assault data type is currently only reachable through a `Data.` qualifier, which reads the same as the panel's own `Data` member used for panel-data lookups. It should be a standalone type that the send-assault panel and other callers can name directly as `AssaultData`.

Today WorldSendAssaultPanel writes `Data.AssaultData` in three places: the `_assaultData` field, the generic argument to `Data.Get` in CreateControls, and the parameter of AssaultUpdateHandler. On the line `Data.Get<Data.AssaultData>("assaultData")` the same word `Data` means two things, the panel-data accessor and a type qualifier, which is confusing to read. Assault data is moving to its own top-level class built on TimerData, and related files switch from `using Server.Data` to `using Data`. I could keep the qualifier through a using alias, but with a top-level class the plain name is clearer and leaves `Data` meaning only the panel accessor.

In this panel only the type names change. The assault is still read from the "assaultData" key before base.CreateControls, which may call GetMaxMarchUnit. AssaultUpdateHandler still returns early when `_assaultData` is null or its Id differs. Any other uses of the old qualified name across the project still need a look. A test should check that the panel gets its assault from "assaultData" and ignores updates for other assault ids.